In the menu key grids, the drop-down and time pickers that open over a cell sometimes save into the wrong cell. If I open a picker on one cell and then click a different cell, my choice ends up in the cell I just clicked, or nothing is saved and an error appears. The value should always go back into the cell the picker was opened for, wherever I click next. Otherwise menu steps get corrupted without anyone noticing. The same problem shows up on several forms, so all of them need fixing.

In this form, comEditItem and timeEditItem are placed over the selected cell of dgvMenuKeyOne, made visible and focused. When editing ends, the handler writes the picked text back into dgvMenuKeyOne.SelectedCells[0]. It then clears that cell's Selected flag so the same cell can raise SelectionChanged again. The trouble is that "selected cell" is read at commit time, not at open time. If the editor loses focus because the user clicked another cell, the grid has probably already moved its selection. The value then lands in the wrong cell. If nothing is selected, SelectedCells[0] throws.

The fix is to remember the target cell when each editor is opened, in the spot where Location is set, and have the commit handlers use that cell. The editors' Tag property is the natural place for it. I could keep row and column indices in new fields instead. But Tag needs no new members, and the same pattern works on the other forms that share these editor controls, including nudEditItem and txtEditItem. There, STIR handling also reads RowIndex and ColumnIndex from the remembered cell, so one approach covers every form. Each opening path for comEditItem, and there are two here, must set Tag before the editor is shown. If any path is missed, the handler casts a stale or null Tag.

Edge cases remain. A row deleted while the editor is open leaves Tag pointing at a detached cell, and that needs a look. A test should open each picker on one cell, click a different cell, and check three things: the original cell gets the value, the clicked cell is unchanged, and no exception occurs.